Some of the wrapper classes under the Windows.* namespaces, such as Windows.Data.Xml.Dom and Windows.ApplicationModel.Background, refer to Interlocked through a partly qualified System.Threading path. Inside those namespaces, "System" can bind to something other than the root System namespace, for example a nearby Windows.System namespace or a user type called System. When that happens, the lazy interface-reference and cache initializers stop compiling. These references should always resolve to the framework's Interlocked, whatever names are in scope. The thread-safe first-writer-wins behaviour must stay exactly as it is.

Each wrapper builds its per-interface object references lazily. Take the IXmlText, IXmlCharacterData, IXmlNode, IXmlNodeSerializer and IXmlNodeSelector accessors. Each one reads its backing field and falls back to a Make___objRef_... method when the field is null. That method queries the native object for the interface IID. It stores the result with Interlocked.CompareExchange against null, then returns whatever is in the field, so when two threads race the first stored reference wins. MakeQueryInterfaceCache and MakeAdditionalTypeData follow the same rule for their ConcurrentDictionary instances. I want all of this to keep working as it does now.

The problem is name lookup. These calls are written as System.Threading.Interlocked, and they sit inside namespace Windows.Data.Xml.Dom or Windows.ApplicationModel.Background. C# resolves the leading "System" by walking outward through the enclosing namespaces before it reaches the global one. So Windows.System is probably found first, and in projections that include it, it also has a Threading child namespace. The lookup then looks for Interlocked inside Windows.System.Threading, finds nothing, and the build fails. A user type or namespace named System in a consumer's enclosing scope would break it the same way. The surrounding code already avoids this risk almost everywhere else: global::WinRT.IWinRTObject, global::ABI..., global::System.Collections.Concurrent. Interlocked is the odd one out.

I'm choosing to prefix each call with global::. I'm not adding a using directive or an alias, and I'm not moving the code out of the namespace. A using directive wouldn't change how the dotted name resolves, because lookup through the enclosing namespaces still runs first. It could also bring in ambiguities of its own. An alias would need a name that itself could collide. The global:: form matches the convention the file already uses and doesn't change anything at runtime. The CompareExchange arguments, the discard in the background-trigger class, the null comparand and the trailing return of the field all stay as they are. The expression-bodied variants also keep their "?? field" fallback.

There are several forms to cover. One is the block-bodied Make methods that ignore the CompareExchange result. Another is the ones that assign it to a discard. The third is the expression-bodied ones that combine the result with the field through ??. The dictionary initializers take new() as the value, and they need the same fix. One sibling class still writes WinRT.IObjectReference and (this as WinRT.IWinRTObject) without global::, and another casts to plain IWinRTObject. A name called WinRT could shadow those in the same way. I'm keeping this change to the System.Threading references, but those spots deserve a separate look.

This pattern appears in more places than this file. The related Xml.Dom classes and the background trigger class need the same qualification. I'll search the whole project for unqualified "System.Threading.Interlocked" and also "System." inside Windows.* namespaces, so none are left behind. Any expected-output files that tests compare against will need to be updated to match.

A test should compile one of these classes inside a Windows.* namespace, with a Windows.System.Threading namespace present in the compilation, and assert that it builds without errors. A second case should declare a user type named System in an enclosing namespace. On the behaviour side, a concurrent test should hit the same accessor from several threads. It should check that every caller gets the same IObjectReference instance, and that QueryInterfaceCache always returns one dictionary instance.